Several RetrieveRow methods in the SettingLogic data classes, for the UserProfile, ReportXml and NoRule tables, build a new empty DataSet and then throw it away when the query result replaces it. This pattern is repeated across the namespace. It wastes an allocation and hides what the methods do. Each method should simply return the query result, with no change in behaviour.

Today each of these RetrieveRow methods builds a SQL string from Arg_TableId, creates a fresh System.Data.DataSet in Row_Set, and then assigns the result of BaseOp.ReturnDataSet(Sql) to Row_Set before returning it. The first DataSet is never read. It is allocated and then dropped at once. Whatever ReturnDataSet gives back, including null if it can return that, is already what the caller gets. So returning the call's result directly keeps behaviour the same, and readers no longer wonder whether the empty DataSet is meant as a fallback.

I am keeping the SQL text and the method signatures exactly as they are. I am not touching query building here, because this is only about the dead allocation. The same pattern appears in other SettingLogic classes: the Person lookup, dmbaseset, orgcs, the export and import detail queries, and the usr AddRow. I am cleaning those up at the same time, so the namespace stays consistent. In AddRow, lDs is still used after the query, so there I only fold the declaration into the assignment. A test only needs to check that RetrieveRow returns the object produced by ReturnDataSet for a given id.